The download code in the ResourceManager namespace computes each task's progress step with Convert.ToSingle on an int count. Elsewhere it assigns a delegate to a temporary only to call it once, and it declares loop counters outside their for loops. This is noisy and makes this file and its sibling progress code harder to read. I want these spots tidied into plain, idiomatic C#. The progress values and download behaviour must stay exactly the same, so the cleanup is safe to review at a glance.

Right now the progress step, m_DownloadResDelta, is set as 1.0f divided by Convert.ToSingle(count). The same happens in the other file, which uses ((float)1.0) / System.Convert.ToSingle(m_DownloadTask.Count). Dividing a float literal by an int already promotes the int to float, so the explicit conversion adds nothing. Writing 1.0f / count gives the same value and reads more clearly. For the magnitudes a task count can reach, the implicit int-to-float conversion should round the same way Convert.ToSingle does. In the other file the division sits inside a Count > 0 guard. In this file I should still check that count cannot be zero where the delta is computed. Either way the behaviour is unchanged, because both forms give infinity on zero rather than throwing.

Once Convert goes, nothing else in this file seems to need the System namespace. I'll drop the using, but the compiler has to confirm that no other System type is still referenced here. I'm not going as far as replacing the per-call-site delta logic with a shared helper. The goal is readability with no behavioural risk.

Two smaller tidy-ups go with it. The filter delegate returned by GetFilterDele is called immediately, so I can invoke it inline. The loop counter i can be scoped inside each for statement. I need to check that i isn't read after either loop ends, since moving it into the loop header would break such a read. A test should pin down that with four tasks the delta is 0.25 and stays set from the first pass across retry passes.